The update dialog's code has names that no longer match what they hold, and this slows down anyone reading or reviewing the update flow. A folder is called "verified" before anything in it has been checked. The installer process is called "progress". A pipe name reuses "channel", which in the enclosing method means the release channel. The plugin-check reply is called a launcher result. There is also a stored error string that is written but never needed. I want the dialog readable and accurately named, with no change to what it does, what it shows or what messages it sends.

Right now UpdateDialog keeps a private `error` field. The failure handler sets it to `ex.ToString()` and then copies it straight into `detail.Text`. In this file nothing else reads it. It looks like saved state, so a reader might think something later uses the stored error. It is probably safe to drop the field and assign `ex.ToString()` to `detail.Text` directly. I still need to search the whole class for any other use of `error` before removing it.

The download method builds its target from `data/updates/<channel>/<version>` and calls it `verified`. At that point nothing is verified. The digest check runs later and sets `ready`, and the `.part` temporary file also lives in that folder. `updateFolder` says what it really is. Also in that method, the default handler is built in three statements through a local named `real`. An object initializer with `AllowAutoRedirect = false` does the same thing in one line. `AllowAutoRedirect` stays false, so download behaviour is unchanged.

RunInstaller has the naming collision that matters most. It declares a local `channel` for the pipe name, while the download code uses `channel` for the release channel in the data path. Renaming it `pipeName` removes that ambiguity. The string is still built the same way, passed to `NamedPipeServerStream`, and appended to the `--apply-update-silent` arguments. The process variable `progress` becomes `installer`. That also avoids confusion with the `OperationProgress` helper nearby. Every use has to follow: the null check that throws "无法启动更新程序", the `WaitForExit` task, and the `ExitCode != 0` test in the final success check. If I miss one, it will be a compile error, not a silent change.

In the plugin step, the dialog writes "LATEST" to the parent pipe and reads back one line. That line is displayed as a notice about the 咕咕赚钱助手 plugin, or as "插件检查已结束" if it is null. Calling it `launcherResult` suggests a result code from the launcher. `pluginNotice` matches how it is used.

I considered doing more, such as pulling the handler construction or the pipe setup into helpers. But the goal is only accurate names and dead-state removal, and restructuring would make the review harder to check as behaviour-neutral. Other files are getting the same treatment, with names like `rootPrefix`, `deleted` and `RemoveShortcuts`, so I am keeping this file to the same limited scope. Renames stay local. I am not touching any protocol strings: "LATEST", "SUCCESS\t", "ERROR\t" and the pipe name prefix "GarsaNia.Install." stay as they are.

As for tests, since behaviour shouldn't move, the existing tests that inject `downloadHandler` should still pass without edits. They should pin down that a failed update shows `ex.ToString()` in the detail box with the retry and close labels. They should check that the download path still lands under `data/updates/<channel>/<version>` with `ValsaVio.exe.part` and `ValsaVio.exe`. They should also check that an installer reporting anything other than "SUCCESS\t", or exiting non-zero, still surfaces the error text with `\n` unescaped. A build plus those runs is enough confidence here.